The isolated processes that the process isolation manager starts (the image, PDF and Chromium rendering services) can outlive the application that started them. If the host crashes, is killed, or simply exits without disposing every proxy, those processes are left running. Calling Stop also leaves them running, and it removes the temporary directory they may still be using. In a web application, the executable directory resolves to a relative path rather than the bin folder. Isolated processes should always end with their host and with Stop, be asked to exit cleanly before being killed, and start from the right directory.

Today the worker starts its process with the working directory set to PIMManager.ExecutableDirectory. That property returns RelativeSearchPath when it is set, otherwise BaseDirectory. Under ASP.NET, RelativeSearchPath is relative to the base ("bin"), so the worker gets a relative path that depends on the host's current directory. Combining it with BaseDirectory fixes that, and still gives BaseDirectory when there is no search path. Stop only takes _syncLock and deletes the temp directory. The manager has no record of running workers, and the worker's Dispose just kills a process that has not exited. Nothing ends a child when the host dies without disposing.

The signal I want has to survive a hard kill of the host, and the child's standard input is such a signal. If the worker redirects stdin and keeps the write end, the OS closes that pipe however the host goes away. In the child, a background thread reads Console.In until it returns null and then calls Environment.Exit. I considered having the child poll the host's process id, or using a Windows job object. Polling adds latency and can be fooled by pid reuse. A job object needs P/Invoke. The stdin approach is one line in each service, placed before _server.Start, because Start blocks. The thread must be a background thread so it never keeps a finished service alive. I gate it on the PIM_HOST environment variable, which the worker sets, so a service started by hand does not wait on or exit from the console.

Stop needs a registry of live workers. Track adds or removes a worker under its own lock on a HashSet. The worker registers right after Process.Start and unregisters in Dispose before it ends the process. Stop copies the set and disposes the workers outside the lock, because Dispose calls back into Track. Doing this before the temp directory is removed means the children stop using their files first. Dispose itself closes stdin and waits up to ExitWait (5000 ms), and kills the process only if it has not exited by then, so the service can shut down properly.

Tests should check that the PDF, browser and image proxies still round-trip through their processes. They should also check that disposing a proxy ends its process, and that Stop ends any proxies still open.